In the `coun` script, the private boolean named `yes` controls whether the explosion effect is playing, but the name says nothing about that. I want it renamed so that anyone reading `Update` or the destroy logic can see at once what the flag means. Behaviour must stay exactly the same.

Right now `yes` is set to false in `Start`. It becomes true in the collision branch that also sets `one_car_destroy` and schedules `for_destroy` with `Invoke` after 3 seconds. In `Update` it turns on `partical` and moves it to the object's position every frame. So the flag really means "the explosion sequence has started." I'll call it `exploding`, which reads naturally in the `if` in `Update`.

The field is private and non-serialized, so no inspector data or other script can depend on its name. The rename only touches the declaration, the reset in `Start`, the check in `Update` and the assignment before the `Invoke`. The static `one_car_destroy` is public and probably used elsewhere, so I'm leaving it alone. The same goes for `partical` and `for_destroy`, since renaming those could break references or the string passed to `Invoke`. No logic changes. A quick check that the explosion still appears and follows the car, and that the object is destroyed after 3 seconds, is enough.